The bridge settings class exposes twenty getter/setter pairs named GetToggle01 through GetToggle20 and SetToggle01 through SetToggle20. Nothing in those names says which map option each one controls, so every caller, such as the map control's properties and the autocomplete component, has to remember that, say, toggle 14 means address lookup. That makes call sites hard to read and easy to wire to the wrong setting. Each accessor pair should carry the name of the option it governs, matching the public property it backs. Runtime behaviour must stay exactly as it is.

Right now BridgeSettings wraps a Client and, for each boolean option, offers a getter that calls Client.InvokeMember with a short member name and casts the result to bool. It also offers a setter that calls InvokeMember with a different short name and passes the value in an object array. Both the member strings ("egI", "fa", "ek", "fb", and so on) and the method names (GetToggle01…GetToggle20) are opaque. The only way to learn what each pair controls is to look at which property calls it. The Map control's Map45DegreeImageryEnable property uses toggle 01, the autocomplete FindAddressEnable property uses toggle 14, and so on.

The problem is the names and nothing else. I can't rename the InvokeMember strings, because they are whatever the client side answers to, and how they map to behaviour is unclear from here. So the method names have to carry the meaning. I'll name each pair after the property that already uses it, and the callers tell me which is which. Toggles 01–13 cover the map options, from Map45DegreeImageryEnable through MapFullScreenControlEnable. Toggles 14–17 are FindAddressEnable, DrawFoundAddressEnable, FindRouteEnable and DrawFoundRouteEnable. Toggles 18–20 are the traffic, transit and bicycling layers. MapDraggable gets no "Enable" suffix, because the property is named MapDraggable. Following the property names exactly keeps the call sites symmetrical. For DrawFoundAddressEnable I'll use the correct spelling, even though the backing field in the autocomplete class is _DrawFoundAddresEnable. I'm leaving that field alone, since it's private and outside this change.

Other approaches suggest themselves. I could collapse the forty methods into one generic GetToggle(string)/SetToggle(string, bool), or key them by an enum. That would shrink the class, but it moves the opaque strings out to the callers or into a lookup table, and it changes the method signatures everyone uses. A plain rename keeps every signature, keeps every InvokeMember string tied to the same option, and adds no indirection. It is the least risky way to make the code readable.

The key care point is keeping each pair intact. The getter and setter for an option have to stay together, and each must keep its original member string. Those strings are out of order compared with the names ("egI" pairs with "fa", "ek" with "fb"). If I renamed by reordering, or copied a body from the wrong method, I could silently send one option's value to another. I'll rename the methods in place and leave every body untouched.

Every caller has to change along with the class. The Map user control reaches these methods through _propertyHandler. The WindowsForms map class in Calvobex.GoogleMap.Maps.WindowsForms reaches them through uiCommandService. The autocomplete class reaches them through _BridgeSettings. Those are the callers I know of, and the old names will no longer exist. Since the methods are internal, the compiler should flag any caller I miss within the assembly. Anything that reaches these methods by name through reflection or InternalsVisibleTo would not be caught, though, so I still need to search for that.

A test should check, for each of the twenty options, that setting the public property sends the matching setter string with the given value. It should also check that reading the property sends the matching getter string and returns the client's bool. A fake Client that records InvokeMember calls would cover this, and it would catch any pair that ends up mismatched.